On the Delaware combined separate return (married filing separately on one combined form), the estimated payments shown on the Form 2210 estimated-payment page leave out the spouse's share. Only the taxpayer's payments are counted. When both spouses enter estimated payments credited from last year and amounts paid with the extension, the page should show the sum for both. For example, 300 and 100 for the taxpayer plus 250 and 150 for the spouse should show as $800. The wrong total understates payments on the underpayment form.

In the Form 2210 estimated-payment code, the branch for de_filing_status "sep_combined" pulls the spouse's estimated payments with "select de_estimated_payments_sp from de_pri_200_01". That column belongs to the spouse's data, but the query reads it from the primary taxpayer's table. So the spouse's amount probably comes back missing or empty, and the displayed total is only the taxpayer's. The fix is to read de_estimated_payments_sp from de_sp_200_01, where the spouse's record lives. The rest of the branch stays as it is: the row-count check and the adding of the result to the taxpayer's total.

I am pointing the query at the spouse's table instead of recomputing the spouse's payments inside the 2210 page from the individual payment fields. The payments page already produces de_estimated_payments_sp, and the form should keep one source for that figure. I still want to confirm that the payments page writes that column to de_sp_200_01. I also want to check whether other places query spouse columns against the primary table in the same way.

A regression test should go through the real flow. It sets the general page status to index 1 and asserts that it saves as "sep_combined" in de_pri_200_01. It enters 300 and 100 in the taxpayer's last-year-credit and extension fields, and 250 and 150 in the spouse's. Then it opens PRIRELORForm2210_5EstPayment and checks that lblDeF2210DeEstpaymt contains "$ 800 ". That figure only comes out right if both spouses' amounts are summed.